The dictation controller spells out fully qualified names from the Engines and Platform namespaces every time it touches an engine, the text inserter or the sound cues. Examples are Whisperpad.Core.Engines.TranscriptionException and Whisperpad.Core.Platform.Sounds. This makes long lines harder to read and review, and it is inconsistent with how the rest of the file refers to types. The file should be tidied so those types are referred to by their short names. Behaviour must not change: the same exceptions are caught, the same messages are shown, and the same sounds play.

Right now the controller refers to engine and platform types by their full namespace paths everywhere. The field _inserter is declared as Whisperpad.Core.Platform.TextInserter, and the public Inserter property uses the same long form. _engine is a Whisperpad.Core.Engines.ITranscriptionEngine. Engines are created through Whisperpad.Core.Engines.EngineFactory.Create. Three catch blocks test for Whisperpad.Core.Engines.TranscriptionException: model load, live transcription and file transcription. Both transcription paths throw that exception when _engine is null and build Whisperpad.Core.Engines.TranscriptionRequest values. Sound cues in the start, stop, cancel and Fail paths go through Whisperpad.Core.Platform.Sounds. Nothing needs these full paths for disambiguation. They are just noise.

The fix is to add using directives for Whisperpad.Core.Engines and Whisperpad.Core.Platform at the top and shorten every reference. An alias per type would also work, but two namespace imports cover everything with less ceremony. Leaving a few fully qualified names in place would keep the inconsistency I'm trying to remove.

The risk with broadening imports is name collisions. The file already uses AudioRecorder, AudioClip, ModelStore, ApiKeyVault, HistoryStore, DictationState and Log unqualified from Whisperpad.Core. If either imported namespace also declared a type with one of those names, the reference would probably become ambiguous or bind differently. I still need to check the Engines and Platform namespaces for duplicates before relying on this, and the build will flag any ambiguity.

The Sounds calls are the likeliest snag. If some other imported namespace exposes a Sounds type, the short name would not compile. Also, if the controller itself has a member named Sounds or TextInserter, member lookup would win over the imported type. I'll check both. The property Inserter returns TextInserter, and its public type name doesn't change, so callers are unaffected.

While I'm in the live transcription path there is also a local, language, that just copies Settings.Language. Its only use is building the request. I'll inline Settings.Language there so it matches the file transcription path, which already passes Settings.Language directly. This is a small behavioural nuance. The local captured the value once before the await, whereas the inline read happens at the point the request is constructed, which is still before TranscribeAsync is awaited. So the value read should be the same unless Settings is swapped between those adjacent statements, which is not a realistic window.

No other file should need edits, since no public signatures change. For verification, the existing tests around the controller should pass untouched. A useful pin is that a TranscriptionException thrown by an engine still surfaces its own message through Fail/Status rather than the generic "Transcription failed:" or "Could not transcribe the file:" prefix. Another is that a missing engine still reports "The speech model is not loaded. See the status line for the reason." That confirms the short names still resolve to the Engines types.